Three problems in the MCM-204 analog input task. With an immediate trigger, the trigger configuration is never sent to the card, so it may keep settings from an earlier run. When the task finishes on its own, a thread blocked in WaitUntilDone is not woken. Recording over an existing, longer file leaves stale bytes at its end. Each of these should behave correctly.

Three things in this file are wrong. First, right after MCM_AI_204_Chan_Config the method returns early when Trigger.Type is AITriggerType.Immediate, so the trigger setup is skipped. The switch below it already computes trigConfigs and level from Trigger.Type. Whether it handles Immediate with a sensible default still needs a look. If it does, removing the early return lets every trigger type go through the same call, so a digital or analog trigger left over from a previous start is cleared. Second, the completion path sets _taskDone directly. The existing comment says _waitUntilDoneEvent is signalled only through the TaskDone setter, so a waiter in another thread stays blocked. Setting TaskDone instead fixes that. Third, CreateRecordFile opens with FileMode.OpenOrCreate, which does not truncate. Using FileMode.Create does.

Edge cases: the guard before the completion path still returns early in the same cases, and the Record branch that joins _thdWriteDataFile is unchanged. If TaskDone's setter does more than signal the event, that needs checking. Tests should cover an Immediate start after a triggered run, WaitUntilDone returning when the task finishes by itself, and a record file that is exactly as long as this run's data when it overwrites a larger file.